Inside the Garrora namespace, settings code that writes types as `System.DateTime`, `System.Enum` and so on probably no longer binds to the .NET `System` namespace. This is likely because a `System` name in scope under Garrora now shadows it. The diary date-filter settings must still compile and resolve to the framework's `DateTime`, with no change to stored keys or default values.

`DiaryDatesFilterStart` and `DiaryDatesFilterEnd` declare their type as `System.DateTime` and build their defaults with `new System.DateTime(DateTime.Now.Year, …)`. The start default is 1 January of the current year and the end default is 31 December, and both are recomputed on every read. Inside `namespace Garrora`, the compiler resolves a leading `System` identifier from the innermost scope outward. If anything called `System` is reachable there, it wins over the root namespace and the partially qualified name breaks. Anchoring the names with `global::System.DateTime` removes that ambiguity. It holds wherever the file sits, which is why I prefer it to a using alias or renaming whatever clashes.

Related settings files get the same treatment for `System.DateTime.MinValue`, `System.Enum.Parse`, `System.Random` and `System.Obsolete`, so the whole settings area stays consistent. I am leaving the unqualified `DateTime.Now` alone, because it resolves through the `using System` directive and not through a dotted path. Still, it is worth a look that nothing named `DateTime` is in scope. The `"DiaryDatesFilterStart"` and `"DiaryDatesFilterEnd"` keys and the `SECTION` argument stay exactly as they are, so saved values keep loading. A test should confirm that the project builds. It should also check that reading either property with nothing saved returns 1 January and 31 December of the current year, and that a written value reads back unchanged.